On the marital status (Estado Civil) screen, the report button calls InformeEstadoCivil, but nothing opens the marital-status report. Clicking it should open the InfEstadoCivil Crystal report, maximized, for the current company and branch, just as the other maintenance screens' report buttons do.

Today cmdReporte_Click on EstadoCivil only calls InformeEstadoCivil, and this class has no such routine, so the button cannot show the listing. The sibling screens, such as CuentaBancaria and DepositoFechaVenta, are getting the same routine in their own classes. I'll follow that pattern. I build the path to DsBalance.xsd from objSistema.AppPath(False), dropping a trailing "bin" folder so it resolves both when run from the build output and when deployed beside the executable. I then create a VerInformes viewer and bind a new Reportes.InfEstadoCivil to whatever TalnoTec.Informes.InfEstadoCivil returns for EmpCodigo/SucCodigo and their descriptions. Last, I show the viewer maximized and focus TextBox1.

I keep the routine public and in the form rather than factoring a shared helper, which matches how the neighbouring screens do it. A test should open EstadoCivil for a seeded company, press cmdReporte and check that the data set reaching the report lists that company's marital statuses with the header carrying the company description.